Several public types carry members that nothing in the solution uses. Among them are the parameterless and message-only constructors of InvalidDkimHeaderValueException. They widen the public surface and add maintenance weight for no benefit. Trim such dead members and keep only the constructors that callers actually rely on.

Right now InvalidDkimHeaderValueException has three constructors. The parameterless one chains to a default text, "A value of the DKIM header is invalid." One takes only a message. One takes a message and an inner exception. As far as I can tell from this cleanup pass across the solution, the only one callers use is the message-plus-inner overload. I'll confirm that with a solution-wide search before deleting anything. The related exceptions and data classes get the same trimming of unused overloads and accessors.

I'm removing the two unused constructors rather than marking them obsolete. This is internal dead code, not a published compatibility contract. Anything that still builds with `new InvalidDkimHeaderValueException()` or with a single string argument will fail to compile, and that is how I'll find any caller I missed. The serialization constructor, if the class has one, probably has to stay so deserialization keeps working. A test should pin down that the remaining constructor keeps both the message and the inner exception.